The weight info panel code in the sale screen names the weight mode enum through the long `Com.Other.WeightInfoMode` path in every use. This is noisy and ties the file to where the type lives. The property, the toggle and the layout reset should refer to the enum by its plain name. Behaviour must stay exactly the same.

Right now the `WeightMode` property and the two methods that use it, the toggle and `ResetWeightInfoBox`, spell out `Com.Other.WeightInfoMode`. The toggle flips between `visible` and `hidden` and writes back through the property, which keeps the value in ModuleCache. `ResetWeightInfoBox` then shows `pnlWeightInfo` and sets `cart.carthd.Height` to 198 when the mode is visible. I only want the type name to be shorter, so I'll change each use to `WeightInfoMode` and leave the conditions, the assignments and the heights alone.

For the short name to resolve, the enum has to be in scope. Either a using directive for its namespace goes in this file, or the type lives somewhere reachable, possibly after the other files in the same change. I still need to check for a clash: there may be another `WeightInfoMode`, or a member with that name, in the enclosing namespace that the short name would bind to instead. The property stores the value through ModuleCache, so every reader has to keep resolving to the same enum type, or casts and comparisons elsewhere could break. There is nothing new for a test to cover. A build plus a manual toggle that shows and hides the panel and switches the header height is enough.